The gathering receipt module no longer compiles cleanly against the current set of retail assemblies. Several files import namespaces that the project probably no longer references. This form still reads two messages from the old Properties resource class and fires its close notification through a handler name that seems to be out of date. The module needs to build again, show the same messages, and still notify its caller whenever the form closes by either route.

Right now this form imports SaleSettle, StoredCard, BonusOperate and Utility.Barcode. Nothing left in the file seems to need them, and those assemblies are probably not referenced any more. The two close paths each call Close() when they are not in the other mode, and then invoke closeForm and set it to null. When loading the grid data fails, the form shows Resources.RES_STR_INFO_0110 and sets canOpened to false. When the memo lookup does not return exactly one row, it formats Resources.RES_STR_INFO_0111 with the store name.

I'll drop the dead usings and point both message lookups at the UFIDA_Retail_GatheringReceipt resource class. That matches how the Components project reads UFIDA_Retail_Components, so the keys should stay the same; I still need to check that both keys exist there with the same text, and that 0111 keeps its format placeholder. Both close paths should invoke cancelHandler and then clear it, so the caller hears about it only once. I need to confirm that cancelHandler is the field callers actually subscribe to. Otherwise the form will close and the receipt flow will never hear about it.

The same cleanup goes through the sibling files: they drop stale usings and alias AppContext to UFIDA.Retail.Common.AppContext. Where a bare Utility reference is ambiguous, it gets fully qualified as UFIDA.Retail.Utility.Logger or SqlAccess. There is also a real fix in Components: CanDoNextOperation should check the current row rather than row 0. A test should cover both close routes firing the handler exactly once, and the fallback memo text containing the store name. It should also check that next-operation validation uses the selected detail row.